The variable pick lists on trigger configuration screens, such as the "Get Operation Parameters" fields ExpressionUBIDExp and ArguementXMLEXP, are still set up to get their entries from VariableRepositoryItem. They should use the shared variable-list data provider that the other triggers are moving to. That way every trigger's variable picker is populated the same way and keeps its existing direction, type and scope filters.

In this trigger, ExpressionUBIDExp and ArguementXMLEXP each have an iBScreenBuilderPickList attribute. It pairs iBPicklistGeneric with typeof(VariableRepositoryItem) as the second type argument, plus Direction.Input, MagicType.BLOB and PickListFilter.ALLVariables. That second argument probably tells the screen builder where the list entries come from. VariableRepositoryItem looks like a model item rather than a source of entries. The other triggers being updated now name DataProviders.VariableListDataProvider in that slot, so I'll do the same here.

I'm swapping only that one argument and leaving everything else as it is: the picklist class, direction, BLOB type, ALLVariables filter, screen order 19 and 20, the "Get Operation Parameters" group and the XmlElement names. Keeping the XmlElement names means saved configurations still deserialize. One thing to check is how the screen builder treats this type argument, probably by creating it through reflection. VariableListDataProvider needs whatever constructor and interface that code expects, and it must still respect the filter and direction passed in. A test should load this trigger's screen definition and check that both pick lists resolve to the provider and list only BLOB input variables.